When two time-stamped sources of different lengths feed one unit, the run should end once the shorter source finishes. It should not hang on the longer source's full queue. Today it only works when both files are the same length. Unequal lengths should end cleanly and lose no matched output.

In the branch without a featureless queue, a source with a status builds a FunctionCall from unit.Status. It binds the parser values and hands the call to context.Linker.AddConditional as a local, so the conditional stays on the main consume loop. The source's steps then go into their own loop through ForkLoop(255, null). The time-domain synchronization puts a can-enqueue check first in that step, and the check breaks the step when the queue is full. The source's conditional never learns of that break. So once the partner source has ended, the longer source keeps reporting a live status while its step does nothing, and the main loop apparently never ends.

I keep the call in a local variable, condition, and register it in the linker's StepConditionals under the new step loop, linkedScope.Step. Then AddStepCheck can wrap the conditional so each step check's error counts. I use TryAdd because the step should be registered at most once, and only when a status exists.

Keying by the loop lets TimeDomainSynchronization find the conditional without passing it around. Tests should cover equal lengths, a longer first file and a longer second file. Each must produce exactly the pairs from the shorter file.